Open Graph story links posted to Facebook carry their query values unencoded. Spaces in names, and colons and slashes in the gun image URL, go straight into the link. The result is a malformed URL that Facebook or browsers may misparse. Every query parameter value needs proper percent-encoding.

Right now the story link builder concatenates parameter values as-is. The level-up link comes out as FirstName=This Hunter, and the gun story does the same for GunName and for GunImage, which is itself a full https URL. The spaces make the link invalid. The slashes and colon inside GunImage will probably also confuse any parser that reads the outer query. The fix belongs where the query string is assembled, probably in the OpenGraph helper: escape each value before joining it with its key. Escaping the whole URL afterwards would not work, because that would either leave the reserved characters in the nested URL alone or mangle the structural ? and & separators.

The encoder has to produce %20 for spaces rather than +, and it has to encode the colon and slashes in the nested URL as %3A and %2F. An escape routine that treats the value as a data string gives that. A URL-path style escape would leave the slashes untouched. Keys and the base path stay as they are. The test should pin the exact expected links for both PromptLevelUpStory and PromptGunStory, including the fully escaped GunImage value.